The comments on the InvokeBeforeOriginal and InvokeAfterOriginal events name AttachType members, such as First, Last, OriginalBefore, BeforeOriginal and AfterSuccess, that the code does not pass. The code uses Before and After. Readers who trust these comments get a wrong picture of when handlers run. The comments should name the values actually used.

In this wrapper, the add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.Before, but its comment says AttachType.First. InvokeAfterOriginal passes AttachType.After, while its comment says AttachType.Last. The behaviour each comment describes is right: before-handlers see and may change incoming arguments, and after-handlers see the results and may change IN/OUT values. Only the enum names are wrong. Someone looking up First or Last in the Bridge API would be sent to the wrong place.

The fix is to the comments only. I rename each value to the one the call passes and leave the calls and the descriptive text alone. The same drift runs through sibling wrapper files. There, comments mention OriginalBefore, BeforeOriginal, AfterSuccess, InvokeOptions.Normal, Monitor and Attach, and these need the same correction or removal. Other generated wrappers probably need a check too. No behaviour changes, so a test has nothing to pin down.